The custom action that deletes a relative path from every user profile works, but its local names mislead anyone reading or reviewing it. The split custom-action data is held in a variable named as if it were only the path, even though it also carries the "users" and "default" scope options. The variable for the Users directory is named as if it were a drive. The per-profile target is called a file path, though it may be a folder. Since this code deletes user data, reviewers need names that say exactly what each value is. Behaviour should stay the same.

Right now the method reads the custom-action data, splits it on '|', and stores the result in `wantedPath`. Only element zero is the path, which becomes `safePath`. The remaining elements are switches: when there is just one element, both regular users and the default profile are included. Otherwise `Contains` with an ordinal ignore-case comparer looks for "users" and "default". The array is really the whole parameter list, so `wantedPath` misleads. `userDrive` holds the expanded `%SYSTEMDRIVE%\Users\`, which is a folder and not a drive. `filePath` is the per-profile combination passed to `Delete`, and that may be a directory.

I plan to rename these to `parameters`, `usersFolder` and `targetPath`. I am not restructuring the method, for example by moving the option parsing into a helper or a small options object. Doing that would widen a change to code that deletes user data, for a gain that is only about clarity. A pure local rename keeps every condition, comparison and call exactly as it is: the `safePath` guard list, the skipped profile names, the NTUSER.DAT existence check, and the two default/non-default branches that call `Delete`.

Edge cases do not move. Only element zero is the path. The option lookup still scans the whole array, so a path literally named "users" or "default" would also match as an option. That is existing behaviour, and the rename neither adds nor fixes it. Path.Combine with the trimmed `safePath` is unchanged, and so is the directory enumeration. All three names are locals, so no other member or file refers to them. I should still check that none of the new names shadows a field elsewhere in the class.

A test cannot tell the two versions apart, which is the point. Existing coverage, if there is any, should keep asserting the following: a single-segment argument targets both regular and default profiles; "path|users" skips Default; "path|default" touches only Default; profiles without NTUSER.DAT are ignored. Those expectations should pass untouched after the rename.